The selection type-filter enum nested in FTCircuit has an unreadable name, _f2021_. It is used for selection menus, type filters and component state updates, so every call site is hard to understand. Give it a descriptive name so the code reads clearly, with no change in behaviour.

FTCircuit._f2021_ is a flags enum. Its members include All, MainComponents, SubComponents, Terminals, ConnectionLines, Connectors and CAD shape types. The filter checks combine flags with & and test them with HasFlag. Callers pass FTCircuit._f2021_.All into _f2a4b_ when they select a component or a group, which makes the argument look meaningless at each call. I want to rename the type to ObjectTypeFilter and leave every member name and value as it is. Then the masking in _f10b5_, AddToTypeFilter, RemoveFromTypeFilter and _f202c_ behaves the same.

A pure rename touches every reference. That covers the _f2a4b_ and _f266f_ signatures, the TypeFilter field, the SelectionMenuItemAssignment dictionary, the menu builders, and these two selection sites. I could add an alias, but a C# alias across files needs a global using directive and leaves the type's own name unchanged, so I will rename the type fully. Other files probably use the old name too. A clean build should catch any I miss. A test should confirm that selection filtering and group selection still mark the same objects as selected.